The business library's namespaces are being unified under BeasBusiness, and the old Briletro naming is going away. The MCP QC plan tools still import the BriletroBusiness models and repository interfaces, so they will not compile against the renamed library. They need to follow the new namespaces, with tool names and behaviour staying the same.

QcPlanTools pulls in the QC models (batch to verify, blockage reason, group, inspection plan, sample, template, valuation) and the repository entity interfaces through BriletroBusiness using directives. The service implementations are moving to BeasBusiness.* namespaces, and the context type is being renamed from BriletroDbContext to BeasDbContext. Once that happens, every consumer that still names BriletroBusiness stops resolving. The REST controllers and the endpoint files get the same swap. The fix here is to point each using directive at the matching BeasBusiness namespace. A type alias or a compatibility shim would only keep the old name alive, and the goal is to drop it.

I am also making the class partial. That way its tool methods can probably be spread across more than one file without touching the [McpServerToolType] declaration. This does not change the registered tool names, such as qc_inspection_plans_search. I still need to check that no file in the project references BriletroBusiness anymore. A build is the main test. An MCP tool listing should show the same names and descriptions as before, and a search call should still return results in the same fixed order with the default limit of 50.